When the feedback server answers with an HTML error page instead of JSON, sending a user action throws a JSON parse error instead of reporting failure. Callers expect a simple true/false from UserStatCommunication.SendUserAction. A non-JSON reply should count as failure and return false, like a closed server does, so that the client keeps working.

Today the response check builds a JsonTextReader over the received text and reads tokens until one equals the expected response type. If the reply is an HTML page, such as a 500 error, reader.Read() throws a JsonReaderException, and that escapes to the caller. The GUI client has the same loop for "msgResp". I'll wrap both read loops in a try that catches JsonReaderException and falls through to return false. I'm catching only that exception type on purpose: a blanket catch could hide unrelated bugs. Pre-checking whether the text looks like JSON would only be guessing, whereas letting the parser decide covers malformed JSON as well. One edge case: if a matching token comes before the parse error, the loop still returns true. That is the existing "anywhere in the reply" rule.

For the test, I'll add to the existing SendUserAction case a local HttpListener on a free port, found with TestFiles.FreePort(). It answers every request with an HTML body and runs on a background thread so it does not keep the test process alive. The test asserts that SendUserAction returns false for that server, rather than throwing.